The motor commissioning RTF report shows parameter names and values with broken characters when they contain non-ASCII text such as umlauts or special symbols, because only the unit column is escaped. Names and values should come out correctly in the report, the same way units already do.

When a parameter line is written to the report, ReportRtfLine formats an RTF fragment in which the unit already goes through WizardFunctionLibrary.GetEscapedUnicode. parameter.DisplayName and parameterValue.ValueText are inserted raw. RTF does not read arbitrary Unicode in plain text, so localized display names or value texts with non-ASCII characters come out mangled. This happens in both branches, the one with a unit and the one without. I will route both fields through the same helper in both branches rather than adding a new escaping path, so that every column is handled the same way. parameter.Id stays as it is, since it is probably numeric or plain ASCII.

An open point is whether GetEscapedUnicode also escapes RTF control characters such as backslash and braces. A value text containing those could still break the markup, so I still need to check that. The helper probably also has to cope with null or empty strings. A test should use a display name and a value with umlauts, with and without a unit, and check that the output holds the escaped sequences and not the raw characters.